The UA endpoint property editor still uses the old name UARecentValues for its remembered host and endpoint. The recent-values holder is being renamed across the design-time editors, for example OpcRecentValues becomes RecentValues in the Alarms and Events editors. This editor has to follow so it keeps building and keeps sharing the same remembered defaults.

At the moment the endpoint editor seeds the host from UARecentValues.Host. It then lets FindPropertyValueInContext replace that value from a "DiscoveryHost" or "Host" property, and applies it only when it is non-null. When the user clicks OK, it stores the chosen UAEndpointDescriptor in UARecentValues.EndpointDescriptor. The holder is being renamed to RecentValues, the same way the Alarms and Events editors move from OpcRecentValues to RecentValues, so the old name would probably stop resolving here.

I only swap the class name at the read and the write. The lookup order and the null guard stay as they are, and cancelling still returns the incoming value. I still need to check which RecentValues this namespace resolves to, since the EasyOpc one has ServerDescriptor and Location rather than Host and EndpointDescriptor. I also need to find every other UARecentValues use, for example in the UA browse code. A test should check that a confirmed endpoint becomes the seed for the next edit.